The chapter tests never cover a target whose first chapter has no experience keys. Today the empty chapter sits in the middle, so nothing checks what a target does when it opens on a chapter with nothing to show, or whether switching back to that chapter later is refused. The transition test also never plays an unknown transition type for both the outgoing and incoming side with the same item. I want the tests to pin down both cases, so that a regression in startup or in transition fallback shows up as a failing test.

In the "nokeys" test the chapters are currently ['a'], null, ['b'], ['c']. The test waits for chapter 0 to show "a" and for chapter 1 to be ready, tries to switch to the empty chapter 1 and expects a refusal, then moves to 3. It expects Changes to be "-1>0" and "0>3". That leaves the more awkward case untested: an empty chapter at index 0, which is where the target starts. I plan to move the null chapter to the front and put ['a'] at index 1. The first wait becomes Chapter == 0 with chapter 1 fetched. Jumping to 2 should still fail because b is not served, and jumping to 3 should still show c. Only after that do I ask to go back to 0 and expect a refusal. Changes should then hold just "0>3". My reading is that chapter 0 is current from the moment the target is made, so no "-1>0" entry is logged. I need to confirm that against the ARRun recording before relying on it. I am also dropping the !Shown("a") check, because "a" is never displayed in this order.

For transitions, the test already plays an unknown type (9) out of x into y with None, and checks that y enters and the callback fires. I also want type 9 on both sides with the same item x. The callback should still fire once, so the count becomes 3. The later slide-with-no-camera check then expects 4.

Both changes only touch tests. If either new assertion fails, that points to a behaviour gap that needs a separate look rather than a change to the expectation.